The version handling in the API client is cluttered with explicit casts between Version and string, both where the client and server API versions are initialised and where the server's reported apiVersion is read. I'd like this code to read plainly, with no change in behaviour.

Right now clientApiVersion and serverApiVersion are initialised with "1.0.0" wrapped in an explicit Version cast. In PreprocessResult the client version is cast to string to serve as the default for GetString("apiVersion", ...), and the result is cast back to Version. The casts add noise and no meaning. If Version already converts implicitly to and from string, the compiler inserts the same conversions anyway. I'll confirm that Version declares implicit operators in both directions. No other file changes, so if either operator is explicit the code simply won't compile.

Behaviour should stay the same. The fallback to clientApiVersion when apiVersion is absent still works, because the same conversion now happens implicitly. Still worth a look: whether GetString has an overload that could bind differently once the argument is a Version and not a string. A test should pin down that serverApiVersion equals the returned version when apiVersion is present, and equals clientApiVersion when it is missing.